Opening a 5.0 project file (Ver50) drops each building's rotation: a building saved with rotation on comes back with its rotation flag off. The flag should be read from the same header position the 4.2 reader uses, so rotated buildings keep their rotation on load.

In the 5.0 building-header reader, after the 128-byte UseFor field, the code skips 2 bytes, reads HaveRotationAngleAndX0Y0 as a boolean, skips one more byte, and then reads RotationAngle and RotationX0 as doubles. The doubles start 4 bytes after UseFor, which is right. The flag, though, is taken from the third of those four bytes. The comment calls the skips padding "around" the flag. The file actually keeps the flag in the first byte, as the 4.2 header does, so a rotated building reads as unrotated. I move the boolean read before the 2-byte skip and keep the 1-byte skip. That leaves the angle offset unchanged, and the comment should then say the padding comes after the flag.

A test should build a minimal Ver50 file with one project and one building. It sets the first byte after UseFor to 1 and writes 30.0 at the angle position four bytes later. It then checks that LoadProjectData returns rotation true with angle 30.0. Asserting both values at once pins the flag position and confirms the angle offset has not moved.